Some local variable names in the services code are misleading. In ReadOutUserInfo the loop variable over the user-info dictionary is called `clump`. In LoadImageFromUrl the WWW request is called `imageUrl`, although it holds the download, not a URL. Readers get this wrong easily. The names should say what the values are, and behaviour must stay exactly as it is.

ReadOutUserInfo loops over the data dictionary and reads only "id", "name" and "picture". The loop variable is named `clump`, which says nothing about it being a key/value pair. LoadImageFromUrl calls its WWW object `imageUrl`. That clashes with the `url` parameter and with the `iconUrl` field it sets, so a quick read suggests `imageUrl.texture` is reading off a string. I'll rename them to `pair` and `download`. The leaderboard code has a copy of LoadImageFromUrl with the same `imageUrl` naming, and it should get the same rename so both read alike. The nearby `temp` in CompareTo and the throwaway locals for the refresh check and score update are worth tidying in the same pass.

This is purely a rename. The casts, the `as Dictionary<string,object>` for the picture, and the rule that icon and iconUrl change only when `error` is empty all stay the same. I'm not adding a Dispose here, even though the leaderboard copy has one, because that would change behaviour. No new test is needed. The existing behaviour of parsing user info and keeping the old icon when a download fails should still pass as it does now.